The form designer's selection grips no longer compile. The forms namespace now has its own Control and Panel types for the designed form, and inside the design-time code the short names Control and Panel resolve to those instead of the Windows Forms classes. SelectionItem's eight grip panels, the control it surrounds and its parent-chain walk all have to stay plain Windows Forms objects. Selecting a control on the designer view should keep drawing the same grips around it, positioned and hidden exactly as before, with no change in behaviour.

SelectionItem writes its types by short name. The wrapped control is a Control, the eight grips are Panels, and the helpers SetMarker and InitMarker take Panels. RefreshMarkers walks the parent chain through a Control local, starting from mControl.Parent. That all worked while Control and Panel could only mean the Windows Forms classes. The class sits in Autodesk.Map.IM.Forms.DesignTime. C# looks up a simple name in the enclosing namespaces, Autodesk.Map.IM.Forms included, before it reaches using directives declared at file level. So once a Control or Panel type lives in the Forms namespace, every short reference here binds to that type. The grips would stop being real panels that can sit on the designer view.

The new SelectionManager makes the split plain. Its Control is the designed-form model, with Controls, DesignerControl and Desktop on it. It turns that into a System.Windows.Forms.Control through ShownControl and hands the result to the SelectionItem constructor. So SelectionItem has to deal only in Windows Forms types: its constructor parameter, the public Control property, the backing field _mControl and the mControl property all carry the Windows Forms type.

I could add a using alias instead. A top-of-file alias would probably lose for the same reason the plain using does, because the enclosing namespace is searched first. An alias after the file-scoped namespace line would work, but it hides which Control is meant at each use. Other files dealing with the same clash, MainDialog and MainControl, already write System.Windows.Forms.Panel, Control, Label and Splitter in full. SelectionManager does the same. Full qualification keeps the code consistent, so I'll spell out System.Windows.Forms.Control and System.Windows.Forms.Panel everywhere in this class.

The ref parameter in SetMarker is the spot most likely to break quietly. A ref argument must match the parameter type exactly, so the signature, the eight backing fields and the eight properties all have to change together. The new Panel() calls in the constructor have to name the Windows Forms class, or they would build the wrong object or fail to compile. The RefreshMarkers loop assigns mControl.Parent to its local, so that local must be the Windows Forms Control too. MouseEventHandler probably has no clash and can stay short. The rest of the file still needs a look for other bare Control or Panel uses, such as casts of sender in event handlers or comparisons against the host, and I'll qualify any I find.

The logic stays as it is. The constructor still creates all eight grips before mControl is assigned, since attaching to the control's events can run RefreshMarkers. mWidth is still set to 7 before InitMarker sizes the panels. RefreshMarkers still hides the grips and skips positioning when the parent chain ends without reaching the host. Other files in the project that rely on the Windows Forms meaning of these names will need the same treatment, and a full build is the first check.

Beyond compiling, a test should select a child control through SelectionManager.SelectComponent and confirm that exactly one SelectionItem exists. Its Control should be the shown Windows Forms control, and its eight grips should be Windows Forms panels sized by mWidth on each side, placed just outside the control. Selecting null or the form itself should leave no grips. A control whose parent chain never reaches the host should leave the grips hidden. Clear should dispose the items.